The settings code names its local variables inconsistently, and several share a name with a class or property it also uses. The upgrade routine calls its loaded XML document `Settings`, the same name as the settings class it fills. The TS3 load and save code calls a query `TS3Connection` right beside `GaldaNex.Settings.TS3Connection`. Other locals are capitalised like types. This makes the file hard to read and easy to misread. The locals should get clear, camelCase names that do not clash. Nothing should change in behaviour, and the settings files written should stay exactly the same.

In VersionUpgrade, the loaded file is held in an XDocument called `Settings`. The XML root element is also "Settings", and the static settings class is reached elsewhere as `GaldaNex.Settings`. So one word can mean three things depending on where you look. The load and save methods already call their document `Configuration`, so this one method is the odd one out. In the write routine the XmlWriterSettings local is also called `Settings`. The locals that build new sections, such as `AutoWriteBans`, `Database`, `Private`, `Logs`, `Notifications`, `BanReason`, `TS3`, `TS3Admins` and `AdminName`, are PascalCase like types. `minimizeToTray` sits among them in camelCase. `Private` is one capital away from a keyword.

The worst case is in the TS3 blocks of load and save. A query local called `TS3Connection` appears on the same line as `GaldaNex.Settings.TS3Connection.Port`, and it is easy to mistake one for the other. `TS3admins` has its own odd casing too. Nothing is broken, but the next person to edit these paths is likely to trip on it.

My plan is plain renaming of locals only. The document in VersionUpgrade becomes `Configuration`, to match the other methods. The writer settings become `writerSettings`. The TS3 queries become `ts3` and `ts3Admins`. The new elements get camelCase names, and `Private` becomes `privateDatabase` so it says what it holds. I could rename the static class instead, or fully qualify every use, but that would reach into other files and touch far more than needed. Renaming the locals stays inside this file. I am leaving `XmlWriter XmlWriter` alone for now. It is odd, but its uses run through the whole write routine, and I want this step to stay small.

The string literals must not change. Every XElement and XAttribute name, such as "Private", "TS3", "TS3Admins", "Database" and "AdminName", is the on-disk format, and the loader looks elements up by those names. The order of the Add calls must also stay as it is. A comment in the upgrade path says later positional reads depend on the order in which elements are appended. So only the C# identifiers move. I also need to check scopes. In the 1.0 branch, `database` will now be an XElement. The 1.1/1.2 and 1.3 branches each declare their own `var database` query, and since they are separate if blocks that is fine. But I still need to check that nothing later in the 1.0 branch declares another `database`. I should also confirm that no field or type called `Configuration` in the class would be shadowed in a way that matters inside VersionUpgrade.

Nothing outside this file needs to change, because every renamed name is a local. Once done, the file should compile with no new warnings. A search for the old local names in these methods should find only the string literals and the `GaldaNex.Settings` property paths.

To test, I would upgrade sample files at versions "1.0", "1.1", "1.2" and "1.3" before and after the change and compare the saved XML. It should match byte for byte, including element order and attribute values. A round trip is also worth pinning down: load a file with TS3 host, port, serverID, username, password, uniqueID and nickname set, save it, and reload it. This shows the renamed `ts3` and `ts3Admins` queries still read and write the same attributes. A freshly written default file should also come out unchanged, with indentation still applied through `writerSettings`.